The match list runs fixtures from different years together under one heading. Matches that fall on the same calendar day in different years, such as 5 January 2023 and 5 January 2024, appear as a single day group. Each actual date should get its own group. Separately, the series view should not fail when a response has no competition attached.

Both loading paths build `_matchGroups` by mapping fixtures to `MatchViewModel` and grouping on `StartDateTime.ToLocalTime().DayOfYear`. That key is just the day number within the year, so dates in different years collide. The existing comment even records this: 5 Jan 2023 and 5 Jan 2024 both get key 5. Keying on `.Date` of the local time keeps the year, and it still strips the time of day, so matches on one day stay together. I could build a composite of year and day-of-year instead, but `DateTime.Date` is simpler and gives a key that is a real date, which probably suits whatever `UpdateItems` does with group keys. The key type changes from int to DateTime, so any code in `UpdateItems` that reads the key, for headers or sorting, still needs a look. I'll fix the comment as well.

In series mode the tab title is set from `response.Competition.Name` on the main thread. A null competition would throw there, before `UpdateItems` and before `IsRefreshing` is reset. Using `?.` avoids the throw, though the title ends up null. Tests should pin down that same-day matches in different years form separate groups, that two matches on one local date share a group, and that a response without a competition still refreshes.